The harmonics plot's view selector offers "Both", "Even" and "Odd". "Both" is a misleading label for the option that shows every harmonic, and it does not match the name the harmonics view type now uses for that choice. The option should read "All" in the drop-down and mean the same thing everywhere the plot handles it. That covers selecting it, restoring it from the plot's config, stepping with the next and previous buttons, and moving the marker. Even and Odd should behave exactly as they do today.

In this plot code the view drop-down's items are built from `HarmonicsViewType` member names via `ToString()`. The comment there warns that the strings must stay equal to the enum names, because the change handler and `Initialize` match on `ToString()`. The first item, and the handler's default when nothing matches, is `HarmonicsViewType.Both`. The same member is the special case in `mNextButton_Click` and `mPrevButton_Click`, where the base handler steps one bar at a time. It is also a branch in the marker switch that checks `mCurrIndexArray[0] + 2` against `maxDataMarkerRange`. The enum member is being renamed to `All`, alongside similar renames of other enums in related files (`CursorPosition`, `SourceChannelType`, `ReportConfigType`). This file will not compile until every `Both` reference follows.

I am doing a straight rename rather than keeping a "Both" display string mapped onto `All`. The existing design relies on the item text and the enum name being identical, and adding a translation layer would break the rule that comment states. So I replace each `Both` with `All` in the item list, the default and equality test in the change handler, the two button handlers, and the switch case. The logic in each branch stays as it is. The comment above the next-button check still says "For Both". I should probably reword it too so it does not mislead.

The edge case I want checked is any stored config or session that holds the text "Both" for `HarmonicsView`. After the rename it will no longer match a name, and in the change handler it would fall to the `All` default. I need to look at how that config is serialized. A test should confirm that the drop-down lists All, Even and Odd in that order. It should also check that choosing "All" sets `config.HarmonicsView` to `All`, and that next and previous in All mode still step one bar through the base handlers.